An object using ShrinkOnProximity doesn't hold a size tied to camera distance. Its scale compounds every frame and collapses toward zero or grows without bound. Its size should depend only on its current distance to the camera and its authored scale, so it stays stable while nothing moves.

Right now Update multiplies farDistance / dist into the object's current localScale. Each frame builds on the last frame's result. At a distance of 100 with farDistance 50 the scale halves every frame, and when the camera is closer than farDistance it doubles or grows instead. The object's size ends up depending on how many frames have run, not on where the camera is. The fix is to record the authored localScale once in Awake and set the scale from that base each frame. Then the distance ratio acts as a plain multiplier on a fixed value.

The division by zero at a distance of 0 stays as it is. Camera.mainCamera is still looked up every frame, and _cameraTrans and _trans stay unused. A test should hold the camera at a fixed distance over many frames and check that the scale stays at base × farDistance / dist, with no drift between frames.